In a folder conversion, the generated C++ `int main(argc, argv)` does not end up anywhere useful. It is treated as a helper class with its own output file, but it has no file of its own. Instead, it should be appended to the end of the converted file of the Java class whose `main` it calls. That is the `.cpp` file when implementations are split, otherwise the header. It should call that class's `main` with its namespace qualification. The console and GUI folder runs should handle helper files the same way, and turning off the "generate a C++ main function" option should stop the main being produced.

Today, after a folder conversion, each entry in `HelperClassManager.AddedHelperClasses` becomes a `SimpleFileInfo` at `Path.Combine(targetFolder, HelperClassFileName)`. This includes the `MainFunction` helper. The loop exists twice, once in the console path of `FolderConverter` (UTF-8 without BOM) and once in the GUI folder conversion (BOM following `UserSettings.Utf8ByteOrderMark`). The main function has no file name of its own, probably an empty one. The combined path is then just the target folder, so the main text is either written somewhere meaningless or fails, and it never sits next to the class that needs it.

The main belongs with the class whose `main(String[] args)` was rewritten. `_g355._g360` is where that rewrite is noticed, so it can record two things: the qualified class name, with `.` turned into `::`, and `AppState.FileBeingConverted` as the main class's file. It should also check `Options.MiscUtil.GenerateMainFunction` before adding the helper. In the final pass of `FolderConversionLogic`, `AppState.FileBeingConverted` is set to `workingFile.InternalFilePath` for each file. Comparing that path with `_g355.MainClassFile` identifies the one file that receives the main.

For that file I append a CRLF, `HelperTextUtilities.MainFunctionText`, and another CRLF. If `SEPARATE_IMPLEMENTATION_FILES` is on and the file has implementation code, the text goes on the normalized implementation. Otherwise it goes on the header text. I compute the `separateImplementation` flag once so the two branches cannot disagree. The text is appended after `FinalPass.Execute` rather than fed through it, so the final pass cannot reshape it. I then need to make sure the result has no lone carriage returns. If several classes declare `main`, the file recorded last gets the main; I am not changing that here.

I could special-case `MainFunction` inside each helper loop. A shared `AddHelperClassFiles(conversionLogic, targetFolder, encoding)` that skips helpers with an empty `HelperClassFileName` is simpler, though, and both callers keep their own encoding by passing it in. Both the console `Convert` and the GUI path switch to that method. The single-file conversion probably already places the main inside its output, but it also relies on `MainClassName`, so the `MainFunction` text generation likely needs to use that name.

A test should convert a folder with one class that has `main` and one class without it. It should check that the expected `.h` and `.cpp` files exist and that `Inventory.cpp` ends with the main text plus CRLF. That main should call `Inventory::main(args)`, and the file should contain no lone `\r`. It should check that a packaged single-file conversion calls `demo::app::Inventory::main`. It should also check that with `GenerateMainFunction` off, no `int main(` appears.